Opening the power-up info pages during a run only shows the canvas. The game keeps running and swipes still move the player behind it, yet closing the pages restores time and swipe input. Opening should pause time and swipes, and closing should resume them.

Right now the host wires PowerUpInfoButton to a lambda that only calls SetActive(true) on PowerUpTutorialCanvas. Meanwhile closePowerUpTurorial assumes time was stopped and restores Time.timeScale and swipeScript. So opening is asymmetric with closing. While the pages are up the world keeps ticking, and a swipe or hop still moves the player. The cleanest fix is a small opener in the game controller that mirrors the closer: show the canvas, set timeScale to 0, disable swipeScript. Then the button routes to it by name, the way other buttons go to gc. I prefer that to doing more inside the host lambda, because the pause logic belongs next to its undo.

The test should grab the RASwipe on CameraOrbit and note the player's x. It then presses the info button and attempts a Hop. After that it asserts timeScale is 0, the swipe is disabled and x is unchanged. After CloseButton it asserts timeScale is back to 1 and the swipe is enabled again.